Some loop variables in the share directory handling code have cryptic one- or two-letter names, such as `br` for a base directory and `e` for a propstat. This makes the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

The `ShareDirectoryEntry` constructor walks `baseDirectories` with a variable called `br`. It adds each entry to a `HashSet` and throws an `ArgumentException` on a duplicate. Two places further down loop over `props` with a variable `e` and pass each item to `response.WritePropstat(baseUri, ...)`. None of these names tell the reader what the item is. `br` is unclear, and `e` usually suggests an exception or an event. I am renaming them to `directory` and `propstat`, which match what they hold.

This is a rename only. The duplicate check and its message text ("Duplicate directory " plus the path) stay the same, and so do the WriteStart/WritePropstat/WriteEnd sequences. The variables are local to their loops, so no other code depends on these names and nothing has to change alongside them. Existing tests should pass unchanged, and no new test is needed.